When someone is asked to save unsaved changes before continuing, for example before opening or closing a label, and confirms, the pending action is sometimes cancelled even though the save worked. If a "Save As" dialog is needed, the check runs before the user has even answered it. Separately, using Undo marks the label as clean, so real unsaved edits can be lost without any prompt. The save-before prompt should wait for the save to finish. An undo should count as a change, so the user is still asked to save.

Right now the save-before helper calls OnSave when the user picks OK, then checks _isDirty to decide whether the pending action goes ahead. OnSave is async void, and the helper does not await it. So the check runs as soon as OnSave reaches its first await, and the file write or the Save As dialog is probably still running at that point. The label still reads as dirty, and the action is dropped. OnSave has the same flaw inside itself: it calls OnSaveAs, which is also async void, both for a new file and as the fallback after UnauthorizedAccessException or AggregateException. So even an awaited OnSave would not wait for a Save As.

I'll move the bodies into Task-returning methods, SaveLabelAsync and SaveLabelAsAsync. OnSave and OnSaveAs stay as thin async void wrappers, because the DelegateCommands probably need that shape. Every internal path awaits the Task version. That includes the three Save As fallbacks and the helper call. The helper already has to be async for this to work; I expect it is, but I'll confirm. Changing OnSave itself to return Task is the obvious alternative, but that would break the command binding, so wrappers are the smaller and cleaner step.

Edge cases. The early return for a clean label stays, so a save with nothing to do still finishes at once. If the user cancels the Save As dialog, _isDirty stays true, and the helper now correctly returns false instead of guessing. An exception inside the Save As path now reaches the awaiting caller and is not lost in an async void. That still needs a look at what the helper does with it.

OnUndoChanged currently sets _isDirty to false on Undo. An undo does not mean the label matches the saved file, for example when the user undoes past the last save point or undoes a single edit out of several. So any undo-stack change should mark the label dirty. Tests should check three things: confirming the prompt on an unsaved label lets the action go ahead once the save finishes; cancelling Save As stops the action; and an undo after edits leaves the label dirty.